When a tile pattern is turned into its data model and then back again, it loses its configuration type. A TILE_SPOT pattern, for example, comes back with the default type. The type should survive the round trip in both directions, so that patterns read back from the data service keep the kind they were saved as.

The model-to-pattern overload of ObjectConverter.ConvertTilePatternData builds a fresh TilePatternData. It copies name and the Guid identifiers, but it never reads the model's type field, and its own doc comment admits that ConfigType stays at the default. The pattern-to-model direction probably already writes type from ConfigType, because the round trip is only broken on the way back. The fix is to cast tilePatternDataModel.type to CONFIGURATION_TYPE and assign it. That mirrors the forward conversion rather than inferring the type from other fields. I will also correct the doc comment so it no longer describes the old behaviour. If the model carries an integer outside the enum, the cast simply passes it through. I won't add validation here.

A test should check the round trip in a unit test. Build a small pattern with MakeTilePatternData(2, 2) and set ConfigType to a non-default value such as TILE_SPOT. Convert it to the model and back, then assert that the type is unchanged. A default value would hide the bug.